A comment in the inventory adjustment view model points readers to "Line 569" for where the adjustment quantity is negated back. The file sits around line 608, so that number is wrong and will keep drifting as code changes. The comment should describe that spot in a way that stays true.

In the branch that handles a missing LocationBinItem, the comment walks through the sign handling. No stock row exists, so a record is created with BinQty negated, for example -3 for a quantity of 3. li.AdjustmentQty then becomes -3. Later code negates it again, back to 3, and copies it to itemAdjustment.Qty. The explanation is useful, but it finds that later code by a hard-coded line number, 569, which is already stale since this block sits near line 608. Any edit above it would move the target again.

I'll replace the line number with a description of where the code sits: the line after the insert. That stays correct when lines shift, and readers can match it to the code nearby. I leave the logic and the rest of the comment's wording as they are, since only the pointer is wrong. This change touches only a comment, so it needs no test. I should still check that the re-negation really does follow the insert, so the new wording is accurate.